When a BrowseNext request mixes an invalid continuation point with a valid one, the invalid entry correctly gets BadContinuationPointInvalid, but the valid entry after it does not reliably come back good with its remaining references. Each continuation point should be answered on its own, so one bad entry cannot spoil the results for the entries after it.

In the server's BrowseNext handling, an unknown continuation point adds a BrowseResult with BadContinuationPointInvalid to results under the callbackData lock. It does not add anything to callbackData.ContinuationPoints. That collection probably runs index by index alongside results, so from the first invalid entry on, every later result lines up with the wrong continuation-point slot. A valid point after an invalid one can then get a missing or shifted continuation point, or its result can be mishandled. The fix is to add a null to ContinuationPoints in the invalid branch, keeping both collections the same length. A null entry fits, because a failed operation has no point to resume from. Rebuilding the mapping with explicit indices would also work, but it is a larger change than keeping the parallel lists aligned. I still need to check that every other early-exit branch keeps the two collections in step.

The test browses ObjectsFolder with RequestedMaxReferencesPerNode set to 1, which gives a real continuation point. It then sends BrowseNext with a junk point first and the real point second. It should pin down three things: result 0 is BadContinuationPointInvalid, result 1 is good, and result 1 has references.